The shop test checks that the week gift can be claimed, but it never checks buying the month card. The month card is sold as a shop good. The test should prove that pressing its buy button sends an order for that good, that an unpaid order ends cleanly, and that the button is still usable afterwards.

The test already drives the week card. It clicks its get button, waits until a 21801 claim reaches the fake server, and checks that the gift id is "week-1". The month card sits in the same panel, but nothing exercises its BuyBtn. That leaves open whether it goes through the normal shop purchase path or some separate flow. I want to extend the same test, not write a new one, because the session, the panel and the month object are already set up here.

I count the 302 messages the server has received before the click, then click the month card's BuyBtn. I wait for a new 302 and check that its goodId is 4. Since the order is never paid, I wait for ShopManager.Instance.isPaying to go false. That pins down the edge case where an abandoned payment must not leave the shop stuck. Last, I assert that BuyBtn is still active, so the card can be bought again.